When an admin edits a record in the Admin area (courses and the other edited entities), the record's creation time and creator are replaced with the edit time and the editing user. Editing should keep the original addtime and adduid, so these fields still show when a record was created and by whom.

Each edit action in these admin controllers loads the existing model and copies form values onto it. It then sets addtime to DateTime.Now and adduid to WorkContext.Uid before the update. Because of that, every save replaces the creation stamp with the editor and the edit time. In this file both edit paths do it: the one with publishuid and des, and the one with contents and author. The same pattern appears in the school, class, student, course-material and course-comment edit actions. The add actions should keep stamping these fields, and only the edit paths change.

I'll drop those two assignments in each edit path so the loaded values flow back unchanged. I'm not adding separate last-edited fields, since nothing here asks for them. This depends on the model being loaded from storage rather than built fresh, which I should confirm for each action. A test should edit a record as a different user and check that addtime and adduid are unchanged afterward.